The static class that holds the parsed command-line arguments is named ICommandLineArgs. That name follows the interface convention, but the type is a plain static class. Readers expect something they can implement or mock, and the name misleads them. Give it a name that says what it is, and update every reference across the app and modules.

ArgumentService exposes AppExe, Module, ArgumentJson and Enviro. Each one reads a static property on Interfaces.ICommandLineArgs. Despite the I prefix, that type is a static class. CommandLineArgsInit fills it from Environment.GetCommandLineArgs(), and any missing position becomes "". The misleading name is the whole problem, so I am renaming the class to CommandLineArgs. I could also turn it into a real interface backed by an instance. But the IArgumentService/ArgumentService pair already does that job for callers that want injection, so a rename keeps behaviour identical and the change stays small. The class stays in the Interfaces namespace, so callers only change the type name.

Everything that touches it needs the same rename. That covers ArgumentService's four getters and the IArgumentService doc comment. Outside this file it also covers the bootstrapper's comment and the argModule checks in ConfigureModuleCatalog, plus ModuleB's argEnviro and argArgumentJson reads. Any other references probably need a search too, since a stale one will fail to compile. No test should need new expectations. One worth running checks that a missing position still comes through ArgumentService as "", for example "app.exe Mod" giving Module "Mod" and ArgumentJson "".